The seek targeting code names its distance variables as if they held squared distances (closestDistanceSqr, distancesqr), but they hold plain distances from Vector3.Distance. That misleads readers and invites wrong comparisons. The names should match what the values really are, with behaviour unchanged.

In SeekBehaviourScript, the target search starts closestDistanceSqr at searchRadius. It compares each tagged collider's Vector3.Distance against that value and keeps the smaller one. Nothing is ever squared: searchRadius is a radius, and Vector3.Distance returns a true distance. So the comparisons are correct and only the "Sqr" names are wrong. Someone reading them might "optimise" by switching to sqrMagnitude without squaring searchRadius, and that would quietly change which targets qualify. I rename the variables to closestDistance and distance and drop the needless parentheses. The strict less-than and the searchRadius start stay as they are, so targets exactly at the radius are still excluded.

The same misnaming appears in homingProjectileScript. Its FindNextTargetInSphere keeps the largest distance between 4 and 45, so there "farthestDistance" is the honest name, and I rename those variables too. A test only needs to confirm that target selection is unchanged: the nearest target strictly inside the radius is chosen, and the last target found is kept when none qualifies.